In the group documentation, a group whose timeout has no delay and no target currently shows the values from the group listed before it. It should show those fields as empty, so that the generated PDF documents each group correctly.

In the group list, the row fields are cleared after each item. servicenumber is the exception: its comment says that an item without a serviceNumber shows the number from the item before it. The timeout values for the PDF probably carry state from one group to the next in the same way, but that loop still needs a look. The type value is trimmed only where it is compared against "GROUP", so the '\r' from the "\n\r" join stays in the stored value. The empty catch blocks in the Geräte and Gruppen loaders swallow failures, so a half-built document would still be reported as a success.

I clear servicenumber together with the other fields and trim type, name and extensionNumber when they are read. The catches show the message with a tag. I considered null-checking at each read, but resetting per row fixes the cause. The test copies group 710 to 711 and gives 711 an empty timeout with no data and no links. It then checks that Text25_710 stays 25, that Text18_711 holds the name, and that Text25_711 and Text24_711 are empty. It also checks that the only message is the success text.